Each inspection run keeps the die map of every position alive until the whole run's result is disposed. Nothing reads these maps after their die lines are printed, so memory grows with each position. Each position's die data should be freed once it has been reported.

Today the start builds a SmallInfoMap for each position. The map holds its own images, such as the Sobel images. The start stores it in cmd.result.SmallsByRow under pos.id, runs ProcSmall and prints a line per die. ResultInfo.Dispose then walks SmallsByRow, disposes each map and clears the dictionary. So every position's images stay in memory until the end. If two positions ever share an id, the earlier map is replaced and never disposed. I see no consumer of SmallsByRow besides Dispose, but I still need to search the project to be sure before dropping it.

I could keep the dictionary and dispose entries early. That would leave disposed maps reachable, so I prefer to remove SmallsByRow outright. Its disposal code and the doc comments go with it, and ResultInfo is left with only ImgFiles and Imgs. In the start, the map is disposed right after its lines are printed. Tests should check two things. ResultInfo.Dispose still frees the images and is harmless when called a second time. The start test still prints one line per die.